Several profile settings on this mouse are written to the wrong bytes. Assigning a macro file to a button stores only its first byte. Keys using the 0x80 special code load back with the wrong key code. Breathing with a custom colour gets a different mode code than breathing with the default. The wheel's default colour takes the logo's green and blue. Two wheel effects set their flag at the wrong offset. Resetting calibration skips the preset. Breathing enables only the first side LED. One request byte is 40 where 0 is wanted. Every setting should reach its intended byte.

The common thread is that writes go to a fixed index or borrow a neighbour's constant, so the profile buffer ends up half-correct. The clearest case is the macro copy. The loop over the loaded macro data writes `Data[0]` into `0x700 + MacroLehgth * ButtonName` on every pass, so the slot holds one byte and the rest stays stale. The same pattern shows up in the side-LED loop under breathing: it runs ten times but always writes `0x105`, so only the first side LED gets its enable byte. In both cases the loop counter has to be used. For the macro that means offsetting the destination by `i_Data` and reading `Data[i_Data]`. For the side LEDs it means stepping by `SideLEDSize`.

The key-loading branch for case 0x80 fetches `Macro.GetKeyData(0x77)` but then asks `GetKeyCode(0x78, ...)`. The scan code and the code lookup disagree, so the displayed key code is off. It should ask 0x77 for both. The sibling device files carry the same mismatch and need the same fix so they stay consistent.

On LED modes, the all-LED breathing branch picks 0x82 when the colour equals the default `C_CMCOLOR_*` and 0x02 otherwise. The split is meant to tell default from hand-picked, but that only applies to static colour, where 0x84 marks the default and 0x81 a chosen colour. Breathing should be 0x82 in both cases. I'll make both arms 0x82 and reword the comment so it no longer promises a separate breathing code. On the wheel, the default-colour path fills `0xA9`/`0xAA` from `C_CMCOLOR_LOGO_G`/`_B`, which are the logo block's constants. It should use the wheel constants. The effects for `LanguageArray[0][85]` and `[86]` write their 0x7 flag to byte 114 (0x72), while every neighbouring pattern effect writes it to 0xD1. That looks like another stale offset, probably from a different layout, and it also clobbers whatever lives at 0x72. Both should target 0xD1.

`ResetCalbration` restores bytes from `CalTimeOutLow` through `SQ`. The preset byte is not restored, so a reset leaves a custom preset in place. I'll start the loop at `CalPreset`. I'm assuming `CalPreset` sits at or before `CalTimeOutLow` and that the range up to `SQ` is contiguous. I'll confirm the constant values before relying on that.

The raw request built near the top appends 0x3, 0, 0 and then 40 before the 40-byte zero block. That fourth byte should be 0 like its neighbours. I don't have a stronger model of that field than "it should not be 40", so I'll change only that value and leave the block length alone.

The tests should pin the observable results rather than internals. Setting the wheel to breathing with the default RGB should read back 0, 174, 199 in the wheel colour slots. Selecting effect 85 on the wheel should leave 0xD1 at 7 and 0x72 at 0. Assigning a one-line macro file to B1 should fill the first bytes of the 0x700 slot with the full encoded record, not a repeated first byte. A second device's `SetButton` followed by `LoadKey` should round-trip the macro name. Mode and zone should survive a `GetLEDSetting` round trip. The other device files with the same copy-paste patterns (the 0x66 flag offset, the breathing code, the DPI reset bound, and the macro-name read offset) get matching fixes alongside.